The registry subkey helpers in the VELSATO namespace are unreliable. Listing a key's subkeys only works for keys under HKEY_LOCAL_MACHINE, because each child is reopened from that base by path. The search routines that match subkeys by a value or by a name fragment also reopen each child by rebuilding a path from the parent key's text. A child that cannot be opened, or a value that is not a string, can crash the search. The helpers should work for keys under any hive or registry view and skip subkeys that cannot be read.

Today each helper loops over regK.GetSubKeyNames() and reopens every child from scratch. In the first method that means OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Default), then OpenSubKey with a path built from regK.ToString(), the "HKEY_LOCAL_MACHINE\" prefix stripped out, and the subkey name added. The two search methods do the same with the loop's hive and the prefix from GetRegistryHiveReplacement. This breaks in several ways. A key from another hive gets a wrong path in the first method. RegistryView.Default can differ from the view the parent was opened in. A failed lookup returns null, and the code then calls k.ToString() and hits a NullReferenceException.

The fix is to open the child relative to the parent with regK.OpenSubKey(subKeyName). That keeps the parent's hive and view and needs no string rewriting. I'm choosing it over repairing the prefix replacement, because string surgery on ToString() output stays fragile. The hiveString variable then probably goes unused, and I'll leave it for now. The try/catch stays so that access-denied errors still skip the child. After it, a null check moves on to the next subkey. The later k != null test in the fragment search becomes redundant but does no harm. The value cast changes to an as string conversion, so a DWORD or binary value with the matching name just fails to match instead of throwing InvalidCastException.

Tests should cover listing subkeys under HKEY_CURRENT_USER. They should also check that a search skips an unreadable or vanished child, and that a non-string value with the searched name does not throw.